The file-transfer tests cover only a narrow path. The file-list test forces the refresh, so it never checks that an unforced request still fetches a list the first time, or that a peer can push an updated list without being asked. Nothing tests starting a queued download at once, aborting every download from one peer, or re-asking pending blocks. For re-asking, the owner should end up with one request per block, not duplicates. Without tests for these, regressions would go unnoticed until users see stalled or doubled transfers.

Today FileListReachesPeer calls RefreshFileListAsync with the force flag set to True and expects True back. It waits for a two-file RemoteFileListUpdated event, then checks that an unforced second call returns False. So the suite proves a forced refresh works and that an unforced one is skipped once a list exists. It never proves that an unforced call with no list yet still asks. It also never covers the other direction, where the owner sends a list on its own. I want to rework this test so it covers both cases, and rename it so the name says so.

The first call becomes unforced and still has to return True and bring the two files. The second unforced call stays and must still return False. Then Bob shares a third file with Alice, named as a copy of SmallFile, and pushes his list explicitly. Alice must then report a list of three. Nothing on Alice's side asks for that update, so it can only arrive by push.

For queued downloads, I start both BigFile and SmallFile with the third argument True, which probably queues or locks them. I stop BigFile and unlock SmallFile, and expect IsDownloadingFromPeer to report SmallFile. BigFile's status should start with "L", which I read as locked or queued again, though that letter's meaning should be checked. The test then waits until SmallFile's status is Nothing and compares its bytes with the source. That pins the rule that one active download per peer can be chosen by the user without losing the others.

For removal, the risk is that aborting clears Alice's state but leaves requests stranded on Bob. So I pause Bob's upload-request check and start both files. I wait until Bob holds 4 requests for BigFile, then call AbortAllDownloads for Bob. Both statuses must be null on Alice's side, and Bob's request count must drop to 0. That second condition is the one that shows the abort actually reaches the owner.

Resending is the subtle part. With Bob's upload check paused and 4 requests held for BigFile, I pause Alice's file check and let time pass. Then I resend the pending blocks. The status must read "0000", meaning every block is needed again. Next I pause Bob's client so his queue can be counted, and resume Alice's file check. I wait for exactly one message queued for Bob and expect "9999", which probably marks the blocks as asked again. After resuming Bob with his upload check still paused, I wait for his queue to drain. After a short settle, Bob must still hold exactly 4 requests. That pins the owner-side rule that a repeated request for a block replaces the old one instead of stacking.

Edge cases are mostly about timing. The sleeps give the pending blocks time to age before the resend, and give Bob time to process after draining. Counting messages on a paused client is what makes the one-message assertion deterministic. The code these tests drive may need changes to meet them, and any that turn out to be missing will need a look. That includes pushing a list on demand, unlocking a queued file, aborting all downloads for a peer, resending pending blocks, and de-duplicating on the owner. The test-only pause hooks and the status letters they depend on need the same check. Related checks elsewhere cover a removed contact that is no longer answered, and a readable progress string on the download itself.